The launcher's embedded pages are served from one local host name, but the navigation policy still checks for a different one. As a result, the local UI and resource checks reject the pages the launcher actually serves. Messages from the index, account and hero pages are then ignored.

The server origin is also fixed in code, so it cannot be set per install. It should be kept in the saved launcher config and survive a change of game folder.

The saved state also needs room for the other settings and per-file data that the reworked launcher now tracks.

Right now `IsLocalResourceUri` and `IsLocalUiUri` in `NavigationPolicy` compare the URI host against a name that no longer matches the one the launcher registers. The WebView setup adds its resource filter for the `mivabex.local` launcher host, and `WebMessageReceived` rejects any message whose source fails `IsLocalUiUri`. So every panel message is dropped. The fix is to make both policy methods check that same host. The path and query rules for index, account and hero stay exactly as they are.

The origin is the second need. `Launcher` holds it as a constant string, and `State` is what gets serialized to the config. I'm moving it onto `State` as a field initialised to the current value, and `Launcher.Origin` becomes a property that reads `state.Origin`. After the config loads, `NativeRuntime.Origin` is set from the state, so both places agree.

I prefer a field initialiser over filling the value in after load. The serializer probably constructs `State` normally, so an older config without the key should keep the default. The unreadable-config fallback also creates a fresh `State`, and that gets the default as well.

One trap is choosing a folder: it replaces `state` with a new instance. That would silently reset a customised origin. So the replacement has to copy `Origin` and `UpdateKey` across, while still clearing everything else from the old folder.

`State` also gains `UpdateKey`, `RepairCount`, `Port`, `Managed`, `Manifest`, `StandaloneUrl` and `Russian`. Each file entry gets a `Role` string next to `Hash` and `Size`. `FrostButton` gets `Secondary` and `SecondFace` flags. These are probably consumed by the reworked account, update and button-drawing code elsewhere, and I still need to check each use site reads them consistently. Old configs will deserialize these new fields as zero, null or false, so whatever reads them must handle those values.

Tests should pin down four things. First, `IsLocalUiUri` accepts the index and account pages on the served host and rejects the old host name. Second, the hero query rule is unchanged. Third, a config without `Origin` loads with the default origin. Fourth, choosing a new folder keeps `Origin` and `UpdateKey` while clearing the client-specific state.